The sign-in reward slots no longer compile: their click handler opens an item's template tips using argument names that the item manager's method does not have. The build needs to work again, and tapping a reward should still show that item's tips beside the panel.

Each sign-in slot's Button.onClick calls ItemManager.ShowItemTemplate with the item Id and four Vector2s, labelled center, leftBottomSite, triangle and target. The method's parameters are anchoredPosition, anchorMin, anchorMax and Poinv, followed by an optional hide callback and mask flag. None of the labels match, so the compiler rejects the call. The sign-in template component has two of the same call, and I fix them in the same way. How the old labels came to be is unclear. What matters is that the values line up in order: (-180, 0) is the position and the three centre vectors are the anchors and pivot. Passing them by position keeps the tips where the call site meant them to appear.

The lambda still captures the per-iteration info, as the comment says, so every slot opens its own item. A test should tap two different slots and check that each opens the matching item's template tips at (-180, 0), with centred anchors and pivot and no mask.